The key on each rebar layer exposes its zone through a property named JBZJ. The name is unclear, and every comparison against a zone reads as noise. Give it a descriptive name across the project without changing any counting or matching results.

In this file, two small helpers build three-element int arrays for a given index and zone. The first fills array[0] with the number of bars matching the index and anchor. It fills array[1] with the number of those bars longer than 5. The second fills array[0] with the number of layer entries whose key's JBZJ equals the zone, and array[1] with the number of bars touching the start or end side. Both bump array[2] once when the first layer entry's key matches the zone and once when the last one does. The logic is fine. The trouble is that JBZJ says nothing to a reader, and the same member is read in many places: the MatchesJBKey predicate, the haunch bar builder, the diagonal setup, and a search loop elsewhere.

I'm renaming the member in one go rather than keeping JBZJ as an alias, because two names for one value tend to drift apart. Every reader has to move with it. The sibling T on the key also needs a clearer name, and the Lattice loop goes through the key instead of JBT. Local variables named JBZJ and the JB_ZJ type itself can probably stay as they are, but that still needs a look. The early return on a null or empty layer stays untouched. A test should check that the arrays for a fixed set of bars and layers come out the same as before, including the case where the first and last entries both match.